On the pendant's change-password screens, for both the user and the admin password, the edit buffer starts out holding the existing password. A newly typed PIN gets appended to the old one, so entering and confirming a new PIN does not save what the operator typed. Editing should start from an empty entry.

When the user-password or admin-password option is chosen, by key D1/D2 or by menuSelected 1/2, the handler builds a UserPasswordData or AdminPasswordData object. It then seeds m_strEditValue from m_oDataObject.Value. That value is probably the stored password. Keystrokes are added to that buffer, so the confirmed value ends up as the old password plus the new digits instead of just the new digits. It also likely puts the current password in front of the operator. The simplest fix is to start m_strEditValue as an empty string in both branches and leave the data object's Value alone. Making the operator delete the old password by hand would be clumsy. Trimming the stored value later, when the edit is committed, would hide the cause instead of fixing it.

I still need to check whether the confirm step reuses m_strEditValue or resets it. If the buffer starts empty, pressing Enter right away would submit an empty PIN, and I need to see how that case is handled. A test should drive the terminal through the admin challenge into the user-password screen. It should type "123456", confirm the same digits, and assert that UserPassword equals "123456". Afterwards it should restore the saved password.